In the tutorial, if a player holds the fire finger down and lifts a different finger, such as the aiming one, the gun stops firing. Only lifting the finger that started firing should stop the gun. Lifting the aiming finger should also free aiming for a new touch.

Right now the tutorial's input handlers call EndFire on the gun script whenever any touch reaches TouchPhase.Ended. They never check which finger it was. So in a two-finger setup, lifting the aiming finger stops the fire that the other finger is still holding. Each input mode repeats the same branch, so I have to fix every copy. I won't route the handlers through one shared helper, because that is a larger restructure. In each copy, I call EndFire only when the finger matches m_iTouchId_FIre. When it matches m_iTouchId_Move, I reset that id to -1 so a new touch can take over aiming. I also set m_iTouchId_Move to -1 at start so it doesn't begin as a real finger id.

The test runs after the reload step. Finger 0 goes down on the left and finger 1 goes down on the right. Then finger 0 lifts, and the test asserts the gun's m_bFire is still true. Lifting finger 1 must turn it false. This assumes the screen split gives finger 0 aiming and finger 1 firing, which I should confirm.